When a panel's element controls are unloaded and loaded again, for example on a tab switch, each reload hooks the resize thumbs again. One thumb press then starts a drag several times. Thumbs should stay hooked exactly once across reloads, and positions should still catch up after each load.

The panel hooks each thumb's MouseLeftButtonDown in the control's Loaded handler. Loaded fires again after every unload, such as a tab switch or a move in the tree. The control now makes its Thumbs array only on its first load and keeps the same array on later loads. So the panel's loop walks the same thumbs every time and adds a further StartDrag handler on each reload. One press then calls StartDrag several times. I could unhook before hooking, but the handlers are lambdas that capture control, so there is nothing simple to pass to -=. A local flag captured in the closure, set once the thumbs are hooked, is simpler.

One case needs care. The first Loaded to run must already see Thumbs filled in, which depends on the control's own Loaded handler running first. That needs a look. UpdatePosition still runs on every load, because changes made while the control was unloaded are skipped. A test should load, unload and reload a control, press a thumb once and check that StartDrag runs a single time.